When a live restore swaps the restored database into place, the live database is set aside under a name ending in "_before_restore". If a database with that name is already there from an earlier restore, the next restore must not drop it: it may be the only copy of the data it holds. In that case the swap should refuse, report that it failed, and leave every database as it was. We also need a test that pins this behaviour down against a real PostgreSQL server.

The swap in LiveRestoreEngine renames the live database to its "_before_restore" name and then puts the prepared one in its place. A database with that name may already exist, left by an earlier restore. Clearing that name so the rename can go through would destroy data nobody has confirmed is unneeded. The engine's swap still needs a look to see exactly what it does with an existing aside database today. The safe rule is to check for the name before changing anything. If it is taken, SwapAsync returns a result with Ok false, and the live database, the aside database and the prepared copy stay as they are. The operator can then inspect the old copy and drop it deliberately.

Other options the code suggests are worse. Picking a fresh suffix would quietly pile up old databases. Overwriting is the very data loss we want to avoid. Refusing up front is also better than failing halfway, because a half-done swap could leave the live name missing.

The test belongs next to the other edge-fixture integration tests, as LiveRestoreSwapTests. It runs the following steps:
- Take an unencrypted backup to a temp LOCAL target.
- Create "<db>_before_restore" by hand on a maintenance connection to the "postgres" database, with pooling off.
- Prepare a restore from the backup and swap it, then discard the prepared copy.
- Assert that the swap's Ok is false and that the aside database still exists in pg_database.

Cleanup runs in a finally block: it force-drops the aside database and deletes the temp backup directory, so other tests on the same fixture still see a clean server and the original database.